When building the bio-limit report data fails partway through, the error is only logged. The caller still receives a partially filled report map and may print incomplete data as if it were complete. A failed build should reach the caller as a failure.

Right now `rptBioLimit.GetReportMap` builds `retval` inside a try block. The catch only hands the exception text to `ZendeLia.ErrorHandler.WriteError`, and then the method returns `retval` anyway. If the exception fires after some entries are already added, the caller gets a half-built `ReportMap` and has no way to tell it apart from a good one. The doc comment even describes this as intended. I want a failed build to look failed, so I'll clear `retval` to null in the catch after logging. Rethrowing would be the other choice, but the method already follows a log-and-return style, and a null return keeps that while making the failure visible.

I also need to update the summary to say failures return no map. Callers probably need a look to confirm they handle a null `ReportMap` and show the fetch as failed instead of dereferencing it. A test should force an exception partway through the build, after some data is added, and check that null comes back and the error is logged. A second test should confirm that a normal build still returns the full map.